The hand tests never exercise the oil can. Nothing checks that holding the use input with a held can starts its pour particles, or that releasing it stops them. I want that covered alongside the existing tape case: one hand holds the can, the other holds the tape, and the test checks the pour before the tape is applied.

Two existing assertions are stricter than the behaviour we care about: the highlight copy's exact scale, and the stuck item being ungrabbable right after the first whack step. Relax them, and tidy the header and inline comments so they describe the setup plainly.

The tape theory, TapeGoesOnTheAimedTapePointOrTheSurface, puts a TaskTape at Ahead(1.5f), a wall at z 5.5 and a PipeLeakTapePoint either at 4.5 or out at 9 behind the wall. The left hand grabs and uses the tape, and the test checks where the "Tape" clone lands and how it is rotated. TaskOilCan has no test at all. Its pour is a particle system held in `_pourParticles`, so the natural check is whether that system is playing while the use input is held.

I'd rather fold the can into the tape theory than write a separate test. The rig, the wall and the leak point are already there, and both hands get used at once, which is how the items are actually played. I put the can at Ahead(1), nearer than the tape. That way the right grab, performed first, probably takes the can, and the left grab then takes the tape. This ordering is an assumption about how each hand picks its target, and it still needs confirming against the grab code. I add a ParticleSystem to the can's object and assign it to `_pourParticles` with the existing Set helper, as the leak's particles are set up. The test is renamed OilPoursTapeGoesOnTheAimedPointOrSurface to say what it now covers.

The sequence becomes: right use performed, assert the oil is playing, right use cancelled, then a Click on the left use to apply the tape, then assert the oil is not playing. That last assertion also checks that using the tape in the other hand does not restart the pour. Click should do what the old Perform and Cancel pair did on LeftUse. The tape placement and rotation checks stay exactly as they are, at Ahead(4.5f) or Ahead(4.99f) and 210 or 0 degrees. This confirms the second held item does not disturb the tape's aim. One edge case is the case where the leak sits at 9: the can at Ahead(1) must not block the aim ray to the wall. It should not, because the can is held in the right hand by the time the tape is used.

In the highlight test I drop the assertion that the copy's localScale is Vector3.one * 2. The layer, the materials, the child positions and the copy's position relative to the camera are what the test is about. The exact scale looks like a presentation detail that is likely to be tuned, so pinning it makes the test brittle for no gain.

In the whack test I remove the precondition `!stuck.CanBeGrabbed` after the first step. Whether the item is still ungrabbable at that exact frame depends on timing inside the wrench's hit handling. The behaviour that matters is that whacking frees it within 0.5 seconds and plays its particles, and RunUntil already asserts that.

The remaining edits are to comments only. The class header is reworded. Inline notes that only restated the assertions ("held", "closed on the wall", "from the camera", "100 for a step", "hit while whacking") are removed. The GrappleRelative case comment now says that it wins, and "falls away" becomes "falls". Nothing else in the file should need to change. I should still check that TaskOilCan's Item setup needs no further serialized fields to keep it from throwing on use.